The lecture test suite contains one test that checks the INI configuration library directly (missing values throwing, saving and reloading) rather than the lecture program's behaviour. It is the only reason these tests depend on the Ayende namespace. The lecture tests should cover only the lecture program, without depending on that library.

Every other test in this class drives the running lecture process: it sends input, waits with Until, and reads the output through LectureRun.Limits. IniMissingValuesThrowAndSaveKeepsWhatWasReadAndSet is different. It builds a Configuration from a StringReader and checks that GetValue throws ValueDoesntExistException for a missing global value, a missing key in an existing section, and a missing section. It also checks ValueExists and KeyExists, sets two values, and confirms a Save and reload keeps all four values. That is a unit test of the INI library, and it is why the file imports Ayende and Ayende.Exceptions.

I will delete that test and both using directives instead of moving the test into the lecture flow, because the lecture behaviour is already covered end to end. Before I do, I need to check whether another test elsewhere covers the library's throw and round-trip behaviour. If none does, this coverage is lost. The remaining tests need System.IO, System.Linq, System.Threading and Xunit, so those imports stay. After the change, the file should still compile and the existing lecture tests should run unchanged.